The in-game preferences panel can only take the player back to the day list. The real game also has a button there that goes straight to the main menu. Add it, so that leaving a day can land on either the main menu or the day list at that day's row.

Today the in-game preferences panel is built with three buttons: WatchRecipesInGameK, ExitWatchPrefsInGame and the scene's toMenu button. For Day7 that last button is probably InMenuFromGame2r, which the existing test taps to reach the Menu scene with the day list open at its row. Nothing on that panel leads to the plain main menu. I'll register a fourth button, InMenu, on panel_prefs_ingame next to toMenu rather than replacing it, since both exits have to keep working. Whether the Menu scene then shows panel_menu or panel_levels still needs checking in the handler code.

The test should pin down both paths from the same day. Tapping WatchPrefsInGame then InMenu must load Menu with panel_menu shown and panel_levels hidden. After Start ("Day7") resets the scene, the older InMenuFromGame2r path must still open the day list at its row. I'll rename the test to cover both. Separately, Main will take an optional scene name from the command line and otherwise load Menu, the way Unity plays whichever scene is open.